When a report forces a new page, the shorter header and the preliminary-result watermark meant for that page are applied to the page after it instead. The page that opens the new section should get the short header and the watermark. The pages after it should return to the full header and keep the watermark.

Today `newPage` calls `document.NewPage()` first and only then sets `myNewPage` and `sPriliminary`. `OnEndPage` clears `myNewPage` at its end. But `NewPage` ends the current page and immediately starts the next one. So that page's start handler runs while the flag is still false and the watermark text is still the old value. The flag and watermark then take effect one page late. The existing comment claims the flag must be set after `NewPage`, and that reasoning is wrong.

I'll set the flag and the watermark text before calling `NewPage`. That alone isn't enough: the closing page's `OnEndPage` would then clear the flag before the new page reads it. So I'll move the reset into `OnStartPage`, after the header logic has probably consumed the flag. That makes the short header one-shot. `sPriliminary` isn't reset, so the watermark probably continues on later pages.

A test should cover a forced page break. The page before it has no watermark. The new page shows the hospital name without "Patient No" and carries the watermark. The page after it has the full patient header and is still watermarked.